The helper that hides the activity chart and shows the "No Data" label has an unclear, numbered name that does not say which view it serves. Anyone reading the activity-loading code has to open the method to learn what it hides and shows. Give it a descriptive name tied to the activity view, with behaviour unchanged.

Right now `ShowNoDataMessage2` sets `chartView.IsVisible` to false and `LBLPnoData.IsVisible` to true. It is called from several places in the activity data path: when `selectedDate` is later than `now`, when every value is 0, when the data is not found, when the request fails, and in the catch block. The "2" suffix probably means another no-data method exists, and the name does not say how the two differ. I am renaming it to `ShowActivityNoDataMessage` so the name says which view it serves. I am not merging it with the other method, because I have not confirmed that they touch the same controls.

This is a pure rename. The method body and every condition that calls it stay the same, and the method is private, so only call sites in this class need updating. I still need to search for any remaining reference to the old name, for example an event hookup in XAML. A build should confirm nothing is missed. Behaviour tests only need to check that a future date or empty data still hides the chart and shows the label.